The harvest payout code in the crop-plot scripts stores the count of upgrades bought since the last harvest in a one-letter variable, `d`, which is hard to read. Give it a descriptive name everywhere it appears, with payouts staying exactly the same.

On harvest, this plot computes `d` as `shopManager.numOfUpgrade4` minus `prevNumOfUpgrade4`. It then adds 4 coins per upgrade to `gains`, using one branch for more than one upgrade and another for exactly one. When `d` is zero or negative it adds nothing. The comment already describes `d` as upgrades bought since the last harvest, so the name should say that too. I'm renaming it to `delta`. The same pattern appears in plantCrop5's three harvest blocks, with 3 coins per upgrade and `gains1`/`gains2`/`gains3`, so I'm renaming those as well to keep the scripts consistent.

The `> 1` and `== 1` branches give the same result as a single `4*delta` whenever `delta` is at least 1. Merging them is tempting, but I'm keeping this a pure rename so behaviour can't shift. Each `d` is a local inside its own block, so there are no clashes. A test should check that payouts are unchanged: none, one, and two new upgrades, including two upgrades taking 32 to 40 here and 30 to 36 in plantCrop5.